The ninja tests leave two behaviours unchecked. A direction key pressed mid-swipe should cancel the swipe without emptying the swipe bar, so the next swipe needs no refill. A shuriken should fly the way the ninja faces and hurt the enemy it meets. The pause/camera tests also keep their own copy of the hold-step-release key helper that the ninja tests already have. The shared scene still builds a fade card that is probably no longer needed. A few assertions, such as the dash stopping at x = 28, need a comment saying why.

The shared `Scene` helper builds the sound manager, a main camera with its `PauseScript` and a `FadeCard` child holding a transparent `SpriteRenderer`, then the ninja and its parts. I believe nothing the ninja or pause code does at runtime reads that fade card any more, but I still need to check that before I drop it. If that holds, building it only adds noise to every test that calls `Scene`. I'll remove it and fix the summary so it lists just the camera and its pause menu.

The pause/camera test class has a private `Tap(key, frames)` that holds a key, steps the given number of frames, releases it and steps once more. That is the same as the private `Press` here. Two copies could drift apart, so I'll make `Press` internal, give it a doc line saying it holds a key for some frames and then lets go for one, and have the other class call `NinjaTests.Press` for Escape and the camera-sensor walks. The camera tests use frame counts of 10, 30 and 40, and `Press` takes the same count argument, so their timing doesn't change. `Bar` goes the other way. I expect nothing outside this class needs it, so it can become private. I'll confirm no other test uses it before narrowing it.

The first new test is about cancelling the swipe. After one setup step, I press "j" and step 7 frames, and at that point `SwordHurtBox` should be active. Then I hold "a" for 2 frames. The hurtbox should go inactive, and row 0 of the skill bar (the Box drawn at y 44) should still read 245. That value shows the bar was not emptied. The ninja's x should also be below 0, which shows the direction key moved it instead of being swallowed. The part I most want to pin down is that a second "j" with the same 7-frame wait brings the hurtbox back at once. If a cancel quietly cost the whole bar, the test would catch it.

The second new test places a knight at (-60, 0) with the `Knight` helper. Its hitbox stands in for all four neutral side colliders, and I'll add a comment there saying so, because sharing one collider looks like a mistake otherwise. The ninja taps "a" to face left, throws with "l", and the test steps 10 frames. The knight's health should fall to 2, and no "Shuriken(Clone)" should be left, so the projectile is spent on the hit. Putting the target to the left checks that the throw follows facing instead of a fixed default direction. The edge I care about is a shuriken that misses or keeps flying after the hit, and the count check covers both.

The existing dash test asserts x = 28 and knight health 3 with no explanation, which looks arbitrary. I'll add a comment there. Walking alone is blocked by the knight the ninja starts against. The dash moves in steps of 4, which carries it past the knight, and it stops where the next step would touch the wall.

I'll also reword the arrow comment in the archer test. It should say the arrow is fired from the archer's emitter position toward the ninja with `firedFrom` set to the archer. The old wording said it credits the archer, which blurs what the test actually sets. The assertions in that test stay the same.